The tangent-arc calculator misbehaves in two situations. On systems where the decimal separator is not a period, the truncated Circle 1 X value breaks. When no tangent-arc solution exists, the outputs show stale or invalid results instead of clearly indicating that nothing was found. Both cases should produce sensible displayed values.

The Circle1XScreen getter shortens the stored string to DecimalAccuracy digits. It does this by splitting on a literal '.' and indexing array[1]. Under a culture whose decimal separator is a comma, the formatted number has no period. So array[1] does not exist and the getter throws. The fix is to take the separator from NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, split on it with the string-array overload of Split, and rejoin with that same separator. I'm not changing the formatting to invariant culture because the user should keep seeing their local separator. The other coordinate getters probably truncate the same way and need a look too.

In the solving routine, after NumSolutionsScreen is set, the code calls DisplayTanArc(0) unconditionally. When solutions is 0, that probably reads a solution that doesn't exist. Instead, for zero solutions I set DisplaySolutionScreen to "0", set Circle3X/Y and Tan1/Tan2 X/Y to "UNKNOWN", and return early. Tests should cover a comma-decimal culture for Circle1XScreen and a geometry with no solutions.